The native helpers that NativeSourceModelHandle calls have opaque three-letter names, lxo for reset and onh for construction. Nobody can tell from the call site what native operation runs. The calls should carry descriptive names so the interop wrappers can be read and maintained without guessing what each native entry point does.

Today reset() passes pPtr to Module1.lxo and then calls GC.KeepAlive(this). Construction runs Module1.onh(buffer, t) only when the 16-byte allocation came back non-null, and a finally block deletes the buffer with 16uL if construction did not complete. That cleanup comment also names onh. The names explain nothing. The same opaque pattern runs through the sibling wrappers (NativeObserver, NativeCursor, SimulationHandle and others), so I am renaming them all on one convention. Reset entry points become Reset plus the class name, and constructors become Construct plus the class name. Here that gives ResetNativeSourceModelHandle and ConstructNativeSourceModelHandle.

This is a pure rename. The KeepAlive placement, the null check and the matching 16-byte delete size all stay as they are. The comment that names the constructor has to follow the rename. The Module1 declarations and every other caller have to change with it, or the build breaks. A build check is enough to confirm it. Any existing dispose tests should still pass unchanged, which shows behavior did not change.